Form1's tiles are only tested in one way today: the restore test checks that a tile saved as "Added" comes back at the next start. Nothing checks what happens when a user clicks a tile. Clicking should open that tile's widget, swap the add picture for the remove picture, and save "Added". Clicking the remove picture should close the widget, swap the pictures back, and save "Removed". Clicking add again should reopen the widget. Each of the twelve tiles needs this check. A regression in any one tile should fail its own case with the tile's name, not hide inside one big loop.

At present the tests for Form1's tiles only cover the restore path. AddedTilesComeBackAtTheNextStart builds a local array of twelve tuples, one per tile. Each tuple holds the saved value name, the widget type, the add picture's name and the remove picture's name. The test writes "Added" for each value name, shows Form1, then checks three things for each tile: the widget is open, the add picture is hidden, and the remove picture is visible. The click path, which is what a user actually does, has no test at all. That includes adding a tile, removing it, and adding it again after closing. Nothing checks that the registry value flips to "Removed".

I want one parameterised test with one case per tile. Writing twelve near-identical Facts would repeat the same steps twelve times. A loop inside a single Fact would stop at the first failure and hide the others. A Theory fed by MemberData gives each tile its own result. The tile table already exists as a local in the restore test, so I'll move it to a shared TheoryData(Of String, String, String, String) named Tiles and use it in both tests. That keeps the table of names in one place.

TheoryData has to hold plain serialisable values, so I'll store the widget as its class name rather than a Type. I'll resolve it with GetType(Evteren.Form1).Assembly.GetType("Evteren." & widget). The cost is that a misspelt name gives Nothing instead of a compile error. IsOpen(Nothing) would then probably fail in a confusing way, so the names need to match the classes exactly. I'll also reorder the columns to add picture, remove picture, value name, widget, which reads in the order the test uses them.

The restore test then loops over Tiles and indexes each row as an object array: tile(2) is the value name, tile(3) the widget, tile(0) and tile(1) the pictures. I'll change Controls.Find(...)(0) to .Single(). That way a duplicate or missing control name fails loudly instead of quietly picking the first match. The names themselves are irregular. Some remove pictures end in "2" and others in "1", as with lockpic1 and notespic1. Casing also varies, as in syspic2 and Smlpic2. I'll copy them exactly as the existing tuples have them.

The new Theory shows Form1 and finds both pictures. It clicks the add picture and asserts four things: the widget is open, the add picture is hidden, the remove picture is visible, and the saved value is "Added". It then clicks the remove picture and asserts the reverse, with the value "Removed". Finally it clicks add once more and asserts the widget is open again. That last step pins down the edge case where a widget, once closed, has to come back rather than stay disposed. The tests use the existing Click and IsOpen helpers and the Key registry handle from the base class. I assume the fixture resets that key and the open forms between cases; that still needs a look, because otherwise one tile's state could leak into the next.

The companion widget tests use the same Click and IsOpen helpers, and they depend on Form1's controls being reachable by name. Nothing else in this file has to change. It is worth confirming that Click triggers the picture's handler the same way a real mouse click does, because every assertion here depends on that.